On the level selection screen, input is handled twice per frame because both the Back and Next buttons run the level selection listener. Dragging spins the selector at double the intended rate, and a release can start a level twice. Also, a press that ends elsewhere can later release onto a level that was selected earlier. Each input should take effect once.

Back and Next each carry LevelSelectionListener, and each instance reads the same mouse or touch input in Update. The torque from a drag is therefore applied twice every frame. That is (previous x - x) * deltaTime for the mouse and -deltaX * 15 * deltaTime for a touch. A release also calls LevelObjectClicked from both listeners. The fix has to let only one instance act per frame. Removing the script from one button would depend on scene setup, so I'd rather guard inside the script. A static field holding the last handled Time.frameCount does this. The first listener to update stores the frame, and any other listener returns early in that same frame.

A separate problem: selectedName is never cleared when a press ends. A later press that starts somewhere else can then match the stale name on release. I'll reset it to empty at the end of both the touch and the mouse release paths. Tests should check that the selector's angular velocity equals one frame's torque for the mouse and for the touch, not twice that. The existing expectations that assumed the doubling need updating.